The project's list of circuits is reached through an unclear member name, `_f4377_`, so every check and loop over the circuits is hard to read. Give it a descriptive name that says what it holds, so that callers across the codebase read clearly. Behaviour must not change.

In this file, two guards test `prj._f4377_ != null` along with the other conditions. The first decides whether `CollectReferences` runs when no references were passed in. The second decides whether `GetComponentCircuits` loads circuits for the text lookup. The comment above the first guard names `_f4377_` as well. Other places iterate over the same member with foreach, call `GetPotentialComps` on it, and call `_f4358_` on it to get a circuit's name. So it is the project's collection of circuits, and `circuit_tree` describes it.

This is a pure rename, so I change only the member and the references to it. The null checks and the `_f2e71_` conditions stay exactly as they are, and so does the comment's logic. The declaration and every use in other files have to change together or the build breaks. The same sweep also renames `_f2ed7_` to `export_table` in one dialog. I leave the remaining unclear names for later. No new test is needed; a clean compile and the existing tests are the check.